The HTTP request dispatcher is harder to read than it needs to be. Every query-string parse and path-segment decode spells out the fully qualified System.Web.HttpUtility, which stretches already long routing lines. The block-attributes PATCH branch also stores the decoded handle in a local named bh, and the name says nothing about what it holds. I want the routing code tidied so the calls read cleanly and the variable names explain themselves. Behaviour must not change: the same routes, the same URL decoding of path segments, and the same handlers called with the same arguments.

The dispatcher parses the query string with System.Web.HttpUtility.ParseQueryString and URL-decodes path segments in several places: the block-attributes PATCH route, the layer PATCH route, and the GET routes for a block reference's attributes and a block definition's attribute defs. Each call writes out the full namespace. Inside the nested StripPrefixSuffix calls this forces awkward line breaks. The PATCH block-attributes branch puts the decoded handle in a local called bh, and a reader has to trace it back to the path to learn that it is the handle of a block insert.

My fix is to add a using directive for System.Web and shorten every call to HttpUtility. I could leave the qualified form in place and only rename the variable, but the repetition is the main source of noise, and the other namespaces are already imported at the top of the file. I rename bh to blockInsertHandle, which matches how the nearby comments describe it: the handle comes only from the path, and the body supplies the tag-to-value map.

I have to check that nothing else in scope is named HttpUtility, because the short name then becomes ambiguous. The project probably references only the System.Web one, but the build will confirm that. The edit must stay purely mechanical. The GET /entity/ route still passes its substring without decoding, and the PATCH /entity/ route does the same. Both are outside this tidy-up and I leave them as they are. The decoded paths stay decoded in the same order around StripPrefixSuffix. I also want to keep the comment about ParseQueryString returning null for absent keys next to the qs line.

Nothing here should change behaviour, so any tests that exist should pass unchanged. The cases worth pinning down are an encoded handle such as "2%41" arriving as "2A" at both the PATCH and GET block-attributes routes. An encoded layer name must still reach HandleUpdateLayer decoded. The query parameters must keep falling back to their ?? defaults when they are missing.